Several comments in the session view model name the wrong user role. They say "Manovratore", but the code beside them checks RuoliUtenteApp.Autista. This covers the post-save navigation, company switching, date editing and stale-session handling. Anyone reading the comments is told the behaviour belongs to a role the code never tests for. The comments should name the role that is actually checked, so they match the code.

In this view model, four comments describe role-specific behaviour. The first is going straight to ticket checking after saving the session. The second is that switching company is allowed only with more than one company. The third is that the date stays editable even when the session has tickets. The fourth is that a session from an earlier day is ended and replaced by a fresh one. Each of these comments says "Manovratore", but the conditions next to the first, third and fourth compare Utente.Ruolo or utente.Ruolo against RuoliUtenteApp.Autista. The comments are simply stale about the role name. The conditions are correct and stay as they are.

The fix is to rewrite the wording so each comment names Autista. The article also has to change from "A" to "An" where the sentence needs it. In the date comment, "a Manovratore." becomes "a Autista.", and the article there is left as it is. I'm not touching logic, so there is no behaviour to test. A reviewer only needs to confirm that each comment now names the role its condition tests. Other view models have the same kind of drift, such as comments naming Vendite where the code checks ControlloreEsterno, or Ok where it checks Valido. Those get the same treatment alongside this.